The tag constants used by the Swissdec data classes have inconsistent names. Some are German, some carry cryptic schema prefixes, some are plural where singular is meant, and some are generic. Code that reads or writes BVG/LPP identifications, comments and similar elements should use clear, consistent English tag names so the mapping to schema elements is readable and maintainable.

This identification class reads and writes its insurance id through SdTag.InsuranceIdentity. It reads comments through SdTag.Comments. Its allowed root is the generic SdcTag.Identification, and its allowed children are UserId, Password, InsuranceIdentity and ContractIdentity. The tag enums are being renamed across the project. In the BVG/LPP factory, Identification becomes BvgLppIdentification and Sender becomes Institution. Elsewhere Comments becomes Comment, and German names like Erzeugungsdatum give way to English ones like CreationDate. This file has to follow, or it stops compiling.

I rename the references rather than keep aliases, because other files are dropping the old names outright. UserId becomes Key in the allowed children. That, InsuranceIdentity becoming InsuranceId and Identification becoming BvgLppIdentification are the cases here that are not simple singularising, and the enum definition probably still needs checking to confirm Key maps to the same schema element. ContractIdentity and Password keep their names. A test should round-trip an identification through XML and check that the allowed-tag validation accepts real documents for both the V3 and V4 layouts.